Two record objects from the Reviewer results table that hold the same row do not count as equal today, and records cannot be ordered. Records fetched in pages need to be matched, looked up and sorted by their record ID.

Each record object is compared by reference now, and a record is its own object. The results table is fetched in pages, so one Reviewer row can come back as a new object every time a page loads. Matching an active or selected record against a newly fetched page, or keying a dictionary or set by record, then fails. The presenter already works around this by reducing a record to its ID for IsSelected and GetIndexForRecord, but the view's own collections cannot do that. I am making RECORDID the identity: Equals, GetHashCode and a CompareTo that orders numerically all read this["RECORDID"] through Convert.ToInt32, so the three always agree.

Comparing against null returns 1, and Equals returns false for null or for any other type. A row whose RECORDID is missing, or will not convert to an int, makes these calls throw, and I still need to check whether that can happen. Through the indexer a record's RECORDID could be changed, which would break hashed collections, so I must make sure it stays fixed once set. The class declaration also needs to implement IComparable<RevTableRecord>, and I still need to look at that. Tests should cover: two separate objects with the same ID are equal and share a hash code, ordering is numeric (for example 9 before 10), and comparing with null returns 1.